The DUCS declaration manager's using block no longer compiles cleanly. It imports DUCSHelper as if it were a namespace, and it carries several imports the file does not use. The file should build again, with only the imports it needs, and keep calling DUCSHelper members unqualified.

The file imports AlteTra.Model.DeclarationDUCS.DUCSHelper with a plain using. The sibling files in this change treat both DUCSHelper and PaieOutils as types, so DUCSHelper is probably a class. A plain using cannot target a type, which means that line is probably the compile error. Turning it into a using static keeps the unqualified calls to its members working without touching the method bodies. Qualifying every call site would mean far more edits for no gain. Other files that import DUCSHelper or PaieOutils the same way need the same fix.

The same block also holds imports the code does not appear to use: CalculsDADSU, CalculsPaies, the R21 ActiviteHelper path, Orchestra and Valdera.Kernel.Type. The R21 entry may be the same type-versus-namespace problem, so I drop it along with the others. A using static can bring in extension methods and add ambiguity, so a build should confirm that every DUCSHelper call still resolves and that dropping the other imports breaks nothing.